Playing a sound effect crashes with NoAudioHardwareException once the audio device has gone away. This happens, for instance, after another game in the same process shuts audio down, as tests that run several games do. A missing device should make the sound play silently, as it already does on machines without audio, not crash.

Right now the sound method loads the effect through ContentLoader.LoadSound and, when it is not null, calls Play with the volume clamped to 0–1, a pitch of 0 and the given pan. When there is no audio hardware at load time, the null check already makes this silent, probably because LoadSound returns null then. The case it misses is when loading succeeds but the device is gone by the time Play is called. Tests that create and dispose several games in one process, such as the new battle tests, can probably hit exactly that, and Play then throws NoAudioHardwareException.

I will wrap only the Play call and catch only that exception, so other failures still surface. It needs a using for Microsoft.Xna.Framework.Audio. I don't want to cache a "no audio" flag, because a later game might get a working device again. A test should play a sound after the device has been torn down and check that nothing throws.